When a backtest is resumed after an interruption, the resume routine waits until every symbol in the saved environment is no longer Fake. If the user aborts during that wait, the loop does not notice. It either keeps polling or fails on a missing session. An abort should end the wait cleanly, and the resume should return without rebuilding or running anything.

ResumeInterruptedBacktesting polls in a loop. On each pass it reads this.resumeSession.Environment.SymbolItems, collects the distinct connections whose symbols are still Fake, and stops once that set is empty. Otherwise it raises DataForTitleChanged with the count, calls RefreshSymbols, and sleeps for one second. An abort probably clears resumeSession from another thread. When that happens, the next dereference of this.resumeSession throws a null reference. Even without the throw, nothing in the loop treats the abort as a reason to stop. The field is also read twice per pass, so it could become null between the query and the refresh.

My plan is to read resumeSession into a local once at the top of each pass and return straight away if it is null. The rest of that pass then uses the local, so one pass works from one consistent snapshot. I'll update the doc comment to say an abort ends the wait. I prefer this to adding a separate abort flag or checking the cancellation token, because the session being cleared is already the abort signal and adding a flag would duplicate that state. I still need to confirm that the abort path really sets resumeSession to null, and check whether the code after the loop reads the field again. A test should clear the session while the method is waiting and assert that it returns without throwing and without starting the proposal loop.